The gift lucky roulette module has no test coverage for how it handles server messages, so regressions can slip in unnoticed. There should be a test confirming three things. Roulette entries that arrive out of order end up sorted by id, and the tips indicator reflects them. A spin result becomes a queued reward only when the server reports success, and a failure code leaves nothing queued. A later count update changes the matching roulette's count. This matters because players see these values directly in the shop UI.

The roulette logic is split between GiftLuckyRouletteControl, which registers the network handlers, and GiftLuckyRouletteMode, which holds infoList, rewardList, the ShowTips flag and the GetNextReward and GetRouletteVOByID lookups. In this shop test suite I only need to drive messages 29/34 (info list), 29/36 (spin result) and 29/35 (count update) through the fake socket. Touching the control singleton should be enough to register its handlers, though I should confirm it subscribes on construction. I'll set AppNet.gameNet to the test socket first.

For the list I'll send id 2 before id 1 so that sorting is what gets tested. Entry 2 has free = 1 and entry 1 has count = 3. I expect infoList[0].id to be 1 and ShowTips to be true, since the free spin or the remaining count should probably light the tip. For the spin, I'll write a ushort code followed by five uints: 1, 100002, 5, 100002, 5. I'm reading that as a count, then item id and amount, then what is probably a second goods pair. I should check that layout against the handler's parser. I'll clear rewardList first so that state left by the list message can't leak in.

Sending code 3 must leave rewardList empty. Sending 0 must queue the reward, so GetNextReward().goodsid should equal 100002. Last, an update with id 1, count 2 and sum 5 should leave GetRouletteVOByID(1).count at 2. Using a small spin lambda keeps the two codes side by side and shows that only the code differs.